The LifeBuoy script wraps `maxTime` in redundant parentheses in both `Random.Range` calls that set `StartMove`. It reads as if grouping were intended. Please tidy these expressions for readability, with no change to the random delays or to when buoys rise.

In `Start`, `StartMove` is set with `Random.Range(0f,(maxTime))`. In the timer branch it is set with `Random.Range(0f,(maxTime))+2`. The parentheses around `maxTime` group a single identifier, so they have no effect. They suggest some grouping matters, and a reader could wonder whether the `+2` was meant to go inside. The `+2` sits outside the call, and the comment describes the later gaps as [2, maxTime+2), which matches that. I only drop the extra parentheses and keep the `+2` where it is. Moving it would change behaviour, and this is a cleanup.

Nothing else needs to change. The `MoveUP` call under `Main.play` and the `maxTime > 0` check stay as they are. It is the same float overload of `Random.Range` with the same arguments, so the values are unchanged. No test is needed beyond confirming that the script still compiles. If anything, check that the first delay still falls in [0, maxTime] and later ones in [2, maxTime+2].